A federate that has called LeavePlatform cannot call JoinPlaform again; the second join throws when it starts its worker. A broker that has stopped cannot be started again either. Rejoining and restarting should just work, so that a platform can be brought back without rebuilding these objects.

Today the federate builds its WorkThread once in the constructor, and JoinPlaform only sets IsBackground and starts that same object. After LeavePlatform the thread has run to completion, and a finished Thread cannot be started twice, so the second join throws. The broker has the same pattern. Its Start checks IsRunning and WorkThread.IsAlive, then restarts the one thread object it made up front, and its comment says it effectively only logs and returns once that thread is done. The fix is to create a fresh Thread, on CreateClientAsync and on WorkAsync, each time a join or start happens. Resetting or reusing the old thread is not possible in .NET. I keep the broker's already-running guard as it is, so a live thread is never replaced, and I update the comments on both classes to match.

The test should pin down the full round trip. It joins a federate, leaves, and waits until IsConnected is false. Then it stops the broker, waits until IsAlive is false, restarts through platform.Start, and asserts IsAlive again. Last, it joins the same federate object again and waits until it reports connected.